Every database call in the app passes a bare `2` as the connection selector to `Common_Datas.ExeSQL`. Nothing at a call site says which connection that number picks, so a reader has to go into the data layer to check that these screens talk to the default database. Any later change to the connection numbering would also mean hunting down dozens of literal `2`s by hand. The call sites should name the default connection they use, without changing which database any query hits or how any query behaves.

Today this page builds its SQL strings and sends each one through `Common_Datas.ExeSQL(curpage, sql, 2)`. It does this for the initial check on `b_maincategorylist`, for the `Torrizo_Cal2` call with `torrizo_maincategory_q`, and for the DELETE/INSERT sequences on `b_maincategorylist`, `b_warehouse_q` and `b_fix_q` that run when a brand or main category is chosen. The third argument picks the connection. It is a magic number, and the same `2` shows up across the other pages: the stock search screens, the counter list and its `calc_cal2` call, the warehouse quantity list, and so on.

The problem is readability, plus the risk of drift. A literal `2` says nothing about intent. If the connection table is ever reordered, or a second database is added, each literal has to be found and judged one by one. The project already has a `Define.DBCon` enum, and its `DefaultCon` member is meant to stand for this connection. I still need to confirm that `(int)Define.DBCon.DefaultCon` really evaluates to 2. If it doesn't, this "rename" quietly sends every query on every screen to a different database. That check comes first and is the one thing that matters most here.

I'll cast the enum at each call site instead of adding an overload of `ExeSQL` that takes `Define.DBCon`, or a wrapper that fills in the default. The signature stays `int`, so nothing in `Common_Datas` has to change, and any caller that relies on the int form keeps working. The catch is that each call becomes a bit more verbose. Changing `ExeSQL` itself is a larger change that I'd rather keep separate from a mechanical replacement. A default parameter value would hide which connection is in use, and hiding it is the opposite of the goal.

The edge cases are mostly about not disturbing anything else. The `curpage` strings, with their numbered markers like `]2`…`]10` and `]1`…`]4` inside the loop, stay exactly as they are, because they feed the log and have nothing to do with the connection id. The SQL text, the `EscapeSql` calls, the order of the deletes before the insert, and the `Navigation.PopAsync()` calls also stay untouched. One thing I want to watch for is any call site that passes a value other than 2 on purpose. Those must not be swept up in the replacement, so I'll replace only exact `, 2)` arguments to `ExeSQL` and review each match. Some calls are written as `sql,2` with no space, so the search has to handle both spacings.

Outside this page, the same replacement goes into every other screen that calls `ExeSQL` with `2`, so the codebase ends up consistent. That covers the stock search pages, the count comparison pages, the counter/order list, the product list, and the warehouse-q list, plus any others a project-wide search turns up. After that, a search for `ExeSQL(` followed by a trailing literal integer should come back empty, or contain only deliberate non-default connections.

For testing, the key fact to lock down is that `(int)Define.DBCon.DefaultCon == 2`. A small unit test asserting this guards every call site at once against someone reordering the enum. Beyond that, a smoke run should still show the same behaviour: selecting a brand on this page should still clear and re-insert the day's `b_maincategorylist` row, and the search list should still fill from `Torrizo_Cal2` against the same database.